The player car controller's enter/exit events use the abbreviated names `InVeh` and `OutVeh`, which are unclear and inconsistent with the rest of the code. They should read as whole words. Every subscriber, including the first tutorial quest part, must keep working once they are renamed.

`PlayerCarControl` exposes `InVeh` and `OutVeh` as `Action<VehicleInfo>` events and raises them when the player gets into or out of a vehicle. The third event, `ActivityVehicle`, already uses the full word. I am renaming the two events to `InVehicle` and `OutVehicle`. A C# event cannot be renamed behind an alias without a wrapper, and a wrapper would only keep the short names alive. So every `+=` and `-=` site has to change in the same step, or the build breaks. That covers `QuestTutorP1`, `QuestTutorP2`, `CopContrlN`, `EnvironmentSoundComponent` and the two SOLTAZO mission classes. Other subscribers probably exist and still need a search.

In `QuestTutorP1`, the subscription in setup and the unsubscription in `TaskRelease` must both use the new name. If they were mismatched, the build would break. The behaviour stays the same. A test should check that `OnInVehicle` fires once on entering a car, and not at all after `TaskRelease`.